Two problems show up around the main window. When the program is started with a file that is not a project, the refusal should appear once, and a later File > Open should ask for a file instead of going back to the same one. When closing with unsaved changes, answering Yes to saving and then cancelling the Save As dialog should leave the window open rather than losing the work.

The MainForm constructor handles a command-line file through Globals.IsCommandLineFile and Globals.CommandLineFile. When that file is not a project, the refusal message appears, but the flag probably stays set. A later File > Open then takes the same path again instead of asking for another one. The fix is to clear Globals.IsCommandLineFile as soon as the file has been handled, whether it loaded or was refused. Clearing it only on success would not do, because the refused case is the one that repeats. I will pin this down in the existing test: point the file at the project name with a .txt extension, dismiss exactly one modal with OK, build a MainForm and assert the flag is false.

In OnClosing, when m_Project.IsToSave is true the user is asked whether to save. Answering Yes leads to Save As, and cancelling that dialog probably still lets the close go ahead. The handler has to set FormClosingEventArgs.Cancel whenever the save does not happen, so the save routine needs to report whether it ran. The new test answers Yes, cancels the nested dialog, calls the private OnClosing through reflection and asserts closing.Cancel is true.